In the main scene's setup of the forge kit beside the bag, only the result label gets its text child built under its frame. The success-odds label (成功概率) is left without one, so the gem merge odds never show. Both labels should be set up the same way.

Today the 锻造工具包 setup hooked to s.bb.锻造小包UI wires the stock cells, the three merge slots and the output slot, then builds a "文本" under the "框" child of k.合成结果 only. k.成功概率 is probably a label built the same way, a frame holding its text. With no text under its frame it probably has nothing to write the odds into. I still need to check how the kit looks up that text at runtime.

The fix is to give 成功概率 the same treatment as 合成结果. I'll loop over both transforms and call 文本(子(标签.gameObject, "框").transform, "文本") for each, rather than copy the call. That keeps the two labels in step if a third is added. I'll also update the comment above the block to name the odds label. The setup lambda runs before the kit is used, so both fields must already be assigned there, as 合成结果 already is. A test should check that both labels end up with a 框/文本 child and that the odds text shows up once two gems are placed.